The prize-bag animation code starts every task chain by building a CoroutineTask from a routine plus a trailing null second argument. CoroutineTask's construction is being simplified to take just the routine, so these calls need to match or the class stops compiling. The bag has to keep behaving exactly as now in every path (the view-item intro, the single item, the item icon, the multi-item store, and the close-and-slide-out) with the skip-control and normal paths and the step order unchanged. Only how each chain's first task is created should change.

Every place in PrizeInBag that starts a task chain does it the same way: it builds a CoroutineTask from the first coroutine plus a literal null, then chains the rest with ContinuousTask and finishes with OnComplete. There are eight such sites. One is the view-item intro that slides the bag in from Vector3.zero. There are skip-control and normal branches for the single item, for the item icon and for the item array with _store_span. The last is PlayCloseAndSlideOut, which starts with CloseBag. In none of them is the second argument anything but null, so it carries no information at any call site here.

The need comes from CoroutineTask itself. Its construction is moving to a single-argument form, so a call passing a second null probably either fails to compile or sits there as dead noise, depending on how the constructor ends up declared. I still need to look at CoroutineTask to confirm which. Either way, the right fix in this file is to construct each task from the routine alone. Keeping the null would tie PrizeInBag to a signature that is going away.

I considered two other ways out. One is a local helper in PrizeInBag that wraps the construction. The other is to keep an overload on CoroutineTask that accepts and ignores the null. A helper adds an indirection for a one-token change, and a compatibility overload keeps alive the parameter the simplification is meant to remove. Editing the eight calls directly is smaller and leaves the chaining code reading the same as before. ContinuousTask and OnComplete stay as they are. In the skip-control branches, the separate base.StartCoroutine that slides the bag in alongside the chain also stays.

The edge cases are in what must not move. In the skip-control branches, the slide-in runs as a parallel coroutine while the chain starts at the store step. That parallelism is intentional, and dropping the argument must not turn it into a sequential step. The offset passed to SlideBag is read from m_BagTrans's localPosition.y at the moment the call is made. It is the bag's starting height, and nothing about construction order should shift when that read happens. The view-item intro still only adds StoreMoneyAndItem when IsViewItem is set. I am only touching the constructor arguments, so these conditions and the evaluation order of the routine expressions stay as they are.

Other files probably construct CoroutineTask with the same trailing null and will need the same treatment. A project-wide search for the two-argument form is worth doing, because any call left behind will fail once the signature changes. Elsewhere in the project, other refactors are going on alongside this one. For example, the reflection field helpers are moving out of the gathering-scene setup into a shared place. None of that touches this class's logic.

A test should pin down the observable sequence for each entry point. The bag slides in, the item or items are stored, the bag closes and slides out, and the completion delegate fires exactly once. It should do this with skip control both on and off. For PlayCloseAndSlideOut, it should check that close happens before slide-out and that the completion runs. A compile check across the project covers the signature side. The sequence checks cover the promise that behaviour does not change.